When a custom BrimeRa4Sight report is saved, the end date written to its custom row can differ from the end date the user set on the report. The saved row should keep the end date exactly as the user chose it, so reloaded or listed reports show the correct range.

Right now the EndDate setter only assigns m_EndDate, and the code that builds the tblReport_Custom_BrimeRa4SightRow copies m_EndDate into dataRow.EndDate. The class already has an m_RealEndDate field. That probably means m_EndDate gets adjusted somewhere for running the report, for example stretched to cover the full last day, while m_RealEndDate is meant to hold the user's value. Because the setter never updates m_RealEndDate, that field can be stale. And because the row takes the possibly adjusted m_EndDate, whatever is persisted is not what the user entered.

I don't want to stop m_EndDate from being adjusted, since other code probably relies on that value. So I'll have the setter keep both fields in step and make the custom row read m_RealEndDate. I still need to check every place that writes m_EndDate or m_RealEndDate directly. A direct write to m_EndDate skips the setter, so m_RealEndDate keeps the last value set through the property, which is what I want. I also need to confirm that loading a saved report sets m_RealEndDate correctly. A test should set EndDate, let any internal adjustment happen, build the custom row against a base row from GetReportBaseRow, and assert that the row's EndDate equals the value that was set.